A FileContent created from a stream or from an HTTP response can only be read once. After the first read, ToByteArray and similar calls get an exhausted or disposed stream and return wrong or empty data. Reading such a file several times should return the same bytes every time.

Right now FromStream and FromHttpResponseAsync both build the FileContent with a factory that hands back the same captured stream on every call. The first consumer reads it to the end and may dispose it, so the next call gets an exhausted or closed stream. I could try seeking back to the start, but response streams and many caller streams cannot seek. So I buffer the content up front instead. In FromStream I copy the stream into a MemoryStream and pass the bytes to FromByteArray, which presumably already gives a fresh stream on each call. For the response I use ReadAsByteArrayAsync and return a new MemoryStream over those bytes from every factory call.

The cost is that the whole body sits in memory, which I accept for message-sized files. FromStream still leaves the caller's stream open. A test should read a response-based file and a stream-based file twice each, check that both reads match, and check that the stream-based file keeps all of its bytes.